The quest ticket entry does not yet handle ticket selection or show the ticket's picture properly. A tap should add or remove one ticket. Holding the entry for half a second should repeat that every 0.1 s until the finger lifts or a limit is reached. This lets players pick many tickets without tapping over and over. The entry should also show the ticket's image, with a loading indicator while it arrives. Each image should be fetched only once per ticket id and reused after that, so scrolling a list does not reload it.

Right now the setup code of this controller only hides LoadingImages. The class already implements IPointerDownHandler and IPointerUpHandler, but nothing connects the button, a per-frame check or a repeating timer to AddOrRemove, so a hold cannot repeat. There is also no path that turns a ticket id into a sprite on Image. I want to wire this up with UniRx streams in the same setup spot: Button.OnClickAsObservable for the single tap, this.UpdateAsObservable driving RaiseTap, OnLongPointerDownAsObservable feeding SetDoLongTap, and an Observable.Interval of 0.1 s calling AddOrRemove. I tie every subscription to the object with AddTo(this) so it ends when the entry is destroyed. Doing it with streams fits the Extensions.UniRx helpers the project already uses. It also keeps the timing out of the pointer handlers.

For the image, GetImage(id) first looks in Cached. On a hit it sets the sprite and enables Image at once, and it never touches the spinner. On a miss it turns LoadingImages on and subscribes to AssetBundlePath.GetQuestTicketObservable(id). It then stores the sprite in Cached and hides the spinner. It guards against LoadingImages or Image being gone by the time the load returns. Errors go to HandleError. Cached is probably shared across entries, which is what makes the "once per id" promise hold.

The file needs System for TimeSpan, Assets.Scripts.AssetBundles, and UniRx.Triggers. Assets.Scripts.Displayer is no longer used. Tests should pin down three things. A single tap changes the count by exactly one. A hold starts repeating after the delay and stops when the pointer is released or a limit is hit. A second entry with the same id takes its sprite from Cached without a new load and without showing the spinner.